CardScanManager pulls in CalleTec.Model twice: once as a plain using directive and once under the alias "wx". A handful of members write BRARIVELAppletData with the "wx." prefix, while the rest of the class uses the unqualified name. The duplicate import is confusing and looks as though two different model namespaces are involved. Tidy the class so it refers to the model types one consistent way, with no change in behavior.

The file already has `using CalleTec.Model;`, and `using wx = CalleTec.Model;` points the alias at the same namespace. `wx.BRARIVELAppletData` and plain `BRARIVELAppletData` are therefore the same type. The alias shows up in a few places. One is the local `outputRec` in the QR-code read path. The others are the return types of `CreateFromCardData` and `CreateFromQRCodeMember` and the parameter of the static `RenderCardImages`. Elsewhere, names such as `CardScanStatus` and `CardData` are used without a prefix. The alias gives no disambiguation and only adds noise.

I'll delete the alias and drop the `wx.` prefix on those members. I considered the other direction, prefixing everything with `wx.`, but that would make the code longer for nothing, and the plain using is already there. One thing to check: another imported namespace, such as CalleTec.Services or CommonServiceLocator, might also declare a type named `BRARIVELAppletData`, which would make the unqualified name ambiguous. The compiler will flag that. Because CardScanManager is a partial class, I also need to look at its other part files, since an alias applies only to the file that declares it. The public signatures keep exactly the same types, so callers need no changes. No new tests are needed. A clean build, plus the existing scan and render tests passing unchanged, is enough to confirm nothing moved.